The test helper that answers modal dialogs is unreliable. If a queued answer throws, the failure surfaces on the forms' thread. The dialog stays open and the test hangs instead of reporting the failure. A dialog instance that is hidden and shown again can also go unanswered, because it is still counted as handled. I want every modal dialog answered each time it appears, and a failing answer recorded in the seen-dialog log with its dialog closed. Tests also need a way to trigger a control's mouse-move handlers, so that hover behaviour can be checked.

Right now `Atender` runs on each timer tick. It first prunes `Atendidos` with `RemoveWhere(Not f.Visible)`, then answers any visible modal form not in the set by posting the queued `Respuestas` action, or a plain `Close`, through `Ancla.BeginInvoke`. The pruning only happens when a tick runs, so a form hidden and reshown between two ticks is never seen as hidden. A reused instance, such as a confirmation shown twice in a row, stays in `Atendidos` and is skipped, and `ShowDialog` blocks. I'm replacing the tick-time sweep with a `VisibleChanged` handler attached when the dialog is first answered. When the form becomes invisible, the handler removes it from the set and detaches itself, so each showing counts separately. The handler returns early while the form is visible, because the event also fires on show. Detaching it avoids piling up handlers on a form that is shown again later.

The answer action runs on the forms' thread after the tick returns. An exception there escapes the test entirely, and the dialog is left up. I'm wrapping the posted call in a Try. On failure it adds "Fallo: " plus the message to `Vistos` and closes the dialog. The modal loop then unwinds, and the test can assert against `Vistos` instead of hanging. I capture `Respuesta` and `Dialogo` in the lambda rather than passing the form as an argument, which keeps things simple.

Separately, some behaviour reacts to mouse movement, and there is no public way to raise it. `Mover` calls the protected `OnMouseMove` through reflection with a `MouseEventArgs` at point 5,5 and no buttons. Tests should pin down that a dialog shown twice is answered twice. They should also check that a throwing answer leaves a "Fallo:" entry in `Vistos` and does not hang.